In the 集計 plugin's list-page and link-building code, several local variables have names that say nothing about what they hold. The 集計条件 object fetched by name is held in `csv`, the generated HTML in `op`, and the link title in `s`. Other code in the same area uses `o`, `a`, `b`, `c` and `_xSkObj`. These names make the code hard to read and review. The request is to give these locals names that describe their contents, with no change at all to behaviour or output.

In the list-page method, `get集計条件(name)` returns an sk集計 but stores it in `csv`. That name suggests a CSV file or string, which it is not. The code then sets `.ts` from `url.bf集計名` and passes the object to `GetHtml集計表内一覧表`. The result of that call goes into `op` and is returned. In the link helper, `s` holds the title attribute, which is "個人詳細" for 個人経過表 links and otherwise the given Title. None of these names helps a reader. Related code follows the same pattern: the folder loader uses `o`, the link builder uses `a`/`b`/`c`, and the web class uses `_xSkObj`.

I'll rename within each method only: `csv` to `sk`, `op` to `html`, and `s` to `linkTitle`. The other places get matching names: `sk`, `folder`, `cls`/`target` and `tbl`. Using `sk` lines up with the parameter name in `GetHtml集計表内一覧表(int y, sk集計 sk, ...)`, so the object reads the same on both sides of the call. I'm not restructuring anything or pulling the repeated 個人経過表 checks into a helper. Keeping this a pure rename keeps the review trivial. In `htmlLinkTo集計表内一覧表` the only structural step is returning the concatenation directly instead of going through `c`. The string it builds must stay exactly the same, including the quirk where the target fragment closes the href quote.

These are all method locals, so nothing outside each method can reference them. I still need to make sure the new names don't shadow existing members or parameters; for example, `url` is already a parameter, which is one reason not to name the title `url`-anything. A test should check that the generated anchor markup is unchanged for 個人経過表, 一覧表 with and without bl二行出力, and other titles. It should also check that the list page still returns the same HTML and sets sqlFilter.